The menu tests check internal manager state as well as what the player sees, and one rate-dialog case repeats coverage other cases already give. That makes them brittle when internals change. Trim them so they assert only visible behaviour, leaving coverage intact.

In MenuTests, the buy test already checks that "BuyBtn" stays active after a press. It also asks MenuManager.IsPurchased(), which ties the test to an internal query rather than the visible result. TheRateDialogFollowsTheRules does the same with MenuManager.LastOriginalPassedSphereIndex. That is only a check on the fixture's setup, not on the dialog rule. The rule itself is pinned by RateDialog's activeSelf and Time.timeScale. The (1, null, false) row probably adds nothing that (3, null, false) does not already cover. I drop these and keep the assertions about what appears on screen.

This matches trimming in the other suites. There, an extra position range check, a neutral-sphere Hp check and an early camera-lerp sample go away. Overlapping tests are merged, such as the tap-to-move cases and the zoom-out now folded into the lose test, and spawning goes through Play.Spawn. The remaining theory rows should still cover shown and hidden dialogs across the passed/state combinations. I should also check that nothing else in the tests relies on those manager members.